The revolve extractors, especially the asymmetric-angle one, are hard to read. The locals have meaningless names like obj, flag, parameter and parameter2, and the catch variables are innerException2, innerException3, ex3 and so on. Anyone working on the sign logic for start and end angles has to trace which "parameter" is which before they can reason about it. I want these locals renamed to say what they hold: the sketch, the end angle extent, the start and end parameters, and the direction result. The same cleanup should go into the related extractors. Behaviour must not change at all.

In RevolutionAsymmetricAngleDefExtractor, the direction helper takes the profile's parent as a PlanarSketch and gets the normal from its PlanarEntityGeometry. It then extracts the axis line and the centroid point and calls GeometryUtil.IsRotationDirectionIdenticalToSketchPlaneNormal. The result is flipped when the part orientation maps the normal to (0, 0, -1). The extraction method reads Extent and ExtentTwo as AngleExtents. It looks up both angle parameters through _inventorObjectManager, throws "Parameters should have been extracted!" if either is null, and flags both for export. Then it negates one side through _auxiliaryParameterExtractor, depending on that direction check. The code is correct, but the names get in the way. The sketch is called obj, the second extent is also called obj in another scope, the two parameters are parameter and parameter2, and the boolean is flag.

The need here is readability only. Under the IsRotationDirectionIdenticalToSketchPlaneNormal branch, "parameter" becomes the Revolution_StartAngle auxiliary, and under the else branch "parameter2" becomes Revolution_EndAngle. A reader has to map those suffixes back to start and end by hand. I'll use invSketch, invEndAngleExtent (matching the existing invStartAngleExtent), startParameter, endParameter and isIdentical. After that, the assignments to StartAngleParamId, StartAngle, EndAngleParamId and EndAngle read straight off the names.

The numbered catch variables come next. Each catch clause has its own scope in C#, so sibling clauses can all use innerException, and the outer catch can use ex. The one thing to check is nesting. In the extraction method, the inner try's COMException catch sits inside the outer try whose catch is RevolutionDefExtractorException. These are separate clauses, not nested catch blocks, so innerException and ex don't shadow each other. In the direction helper, the COMException catch already uses innerException, and the three siblings can share it. I could leave the numbering alone as harmless, but it suggests that the variables are different or related when they aren't, so I'll normalise it everywhere it shows up.

The same obj/flag/numbered-catch pattern appears in RevolutionAngleDefExtractor. There the extent becomes invAngleExtent, the sketch becomes invSketch and the flag becomes isIdentical. ReferencePlaneExtractor has ex2/ex3 and innerException2 to clean up. Its IsNormalPerpendicularWithAxis has vector, vector2 and vector3, which are really the unit x, y and z axes, so xAxis, yAxis and zAxis fit. The extrusion extractor's invParam is misleading, because it holds a Component Parameter, not an Inventor object. distanceParam, and numbered names for the asymmetric case, describe it better. Other extractors probably share the pattern, and I should sweep for them too.

There's one comment in the asymmetric extractor that says Ids are read after the possible replacement, "so they refer to the auxiliary parameter when one was created". I'm updating identifiers inside that block, so the comment's wording may get caught up in the edit. I should re-read it afterwards to make sure it still reads sensibly, since the replacement can apply to either side.

Nothing observable should move: messages, error codes, the -1.0 factor, and the auxiliary names Revolution_StartAngle and Revolution_EndAngle all stay the same. The existing tests should pass untouched. If coverage is thin, I'd want a test that pins the asymmetric case both ways. When the direction is identical, the start parameter is replaced and the end keeps its original Id. Otherwise the end is replaced. The -Z orientation flip should invert this. There should also be a null-parameter case that still throws and reports through _logWriter.